Multi-kill and double-kill popups only work in missions that have a kills counter. In other missions, such as the collect mission on level 3, a kill throws as soon as the game tries to update the missing counter. The rest of the kill handling never runs, so no popup appears. Kills should be counted and popups shown in every mission, whether or not it tracks kills.

In gamemanager, both kill coroutines (the headshot one and the normal one) bump `kills` and then call `kills_manager.SendMessage("kill", ...)`. `DontRequireReceiver` only covers an object that has no matching method. It does nothing when `kills_manager` itself is null. That is probably the case in missions without a "killsmanager"-tagged object. The throw ends the coroutine before the wait and the `temp_kills == 2` double/multi-kill check, which is why the popups go missing outside kill missions.

The smallest fix is a null check before each `SendMessage`, so the coroutine keeps going. I could add a dummy kills object to every scene instead, but that makes each scene depend on that object. The existing double-kill test should run on level 3 rather than level 2, to show it works in a mission with no kill counter. Moving the mission objects for the repair, collect, waiting and going missions and retiming the drags in the mission tests go along with that scene setup. I still need to check that nothing else in gamemanager uses `kills_manager` without a null guard.